Several methods in the UI view models have try blocks whose bodies sit at the same indentation as the `try` keyword. The clearest case is the root-category load and the family search. Their nested ifs, lambdas and event handlers are hard to follow, and it is easy to misread where the try ends and the finally begins. Please re-indent these bodies so the structure is visible at a glance, with no change in behaviour. The same pattern exists elsewhere, such as the element picker and the feedback call, and should be tidied too.

Two methods in this view model have the problem. The first loads the root categories. It sets IsLoading, then opens a try whose body starts at the try's own column. That body awaits CategoryService.GetCategory, rejects replies whose RequestTime is older than LastCategoryRequestTime, and on Result.OK builds the tree through PublicCategoryFacade. It then appends SearchTab, wires a SelectionChanged handler on each category, adds a FamilyListModel per category and assigns CategoryTree. The second runs the family search. It builds a ListContentCriteriaEntity, sets CategoryId only for a valid non-zero id, awaits ContentService.ListAll, and applies the same RequestTime guard before updating SearchTab, FamilyCollection and ItemsCount. Both end in a finally, which is probably where IsLoading gets cleared.

Nothing here is wrong at runtime. The only trouble is that the body of each try is flush with the try. Because of that, the stray closing brace near the end of the category method looks like it belongs to the inner if rather than to the try. In the category method the brace nesting runs try, if, if, ForEach lambda, event lambda, if, ForEach lambda. When every level is shifted one stop to the left, a reader cannot easily tell which brace closes the try. Someone editing here could put a statement outside the try and lose the finally's protection without noticing.

The fix is purely about whitespace. I will indent every line inside each try body by one level and leave the tokens alone. That includes the `!=0` comparison spacing, the comments about the search tab going last and about models being appended on reload, and the order of statements. I am not restructuring the code, for example by pulling the SelectionChanged wiring into a helper or using early returns to flatten the if chain. That would make the change a behavioural one in the eyes of a reviewer and mix two concerns. Any question about whether reloading should append models belongs in its own change and deserves a separate look.

C# does not treat indentation as meaningful, so the risk is small. The one thing to check is that no brace moves across a boundary. In the category method, the inner if's closing brace must end up inside the try, and the try must close right before the finally. In the search method, the object initializer and the CategoryId guard both stay inside the try. I also need to confirm that my editor does not reformat the Chinese module string or other literals in the related files.

The same pattern appears in other places, and I will fix them in the same pass so the codebase is consistent. One is the element-selection helper, where both the PickObject ternary chain and the finally that restores pre-selected element overrides are unindented. The comment there says the restore runs even when the user cancels, and I will keep it. The other is the Feedback method in the local view model, whose try body counts project contents and sends a FeedbackEntity. Each of these gets the same one-level shift and nothing more.

A unit test cannot catch a whitespace change. The real check is that the project still builds and that comparing the files with whitespace ignored shows no differences. Any existing tests of the RequestTime guard, meaning that a late reply with an older timestamp leaves CategoryTree or FamilyCollection untouched, should pass unchanged. They are also the tests most worth keeping, because they pin down the logic these blocks protect.